In repeating long-touch mode, the long-touch callback fires on every frame once the hold threshold is passed, and the configured Consistently_Call_Delay is ignored. Holding a button should repeat the callback at that configured interval, not every frame, so repeat actions stay controllable.

Right now, when Consistently_LongTouchEvent, UseLongTouchEvent and IsLongPressNow are all true, OnLongTouchProcess runs on every frame after the threshold. The existing comment even says the delay is not applied. IsLongPressNow is probably derived from Time.time minus PressTime compared against LongTouch_Duration. That check needs a look, but if it holds, the simplest fix is to move PressTime forward after each call. I'd set it to Time.time - LongTouch_Duration + Consistently_Call_Delay, so the threshold test next passes exactly Consistently_Call_Delay seconds later.

That reuses the existing timing state and avoids adding a separate repeat timer field. If the delay is zero or negative, the behavior falls back to firing every frame, which is acceptable. The non-repeating branch stays as is. A test should hold past LongTouch_Duration and check that the first call happens at the threshold and later calls come roughly one delay apart.